Two problems affect the per-child top-up limits for allowance top-ups. The first is the remaining days under the "from the start of the leave" limit. When earlier leave already used more days than the limit allows, this comes out negative. It should stop at zero. The second is the per-child top-up days counted as already paid. On recalculation, this count includes the current payout's own days, so the element gets less than it should.

For the per-child remaining days, the code sums the days of this child's leaves that fall inside the range before the current period, `okresPrzedAktOkr`, and returns `przyslugujace - dniUrlopu`. If earlier leave covered more days than the limit, say 42 against 40, the result goes negative and flows into the top-up calculation. I wrap the result in `Math.Max(0, ...)` and extend the comment to say that more days than the limit leave none.

The second case counts already-paid top-ups per child. It merges the database top-ups with those in the current payout, and on a recalculation the element's own May days land in that set, so they reduce what is still allowed. I filter the merged set to top-ups whose `Okres.To` ends before `_okres.From`. That keeps only what came before the period. The test should cover two cases. First, leave from 20 March, with 42 days before May against a limit of 40, gives 0 value and 0 days. Second, a limit of 20, calculated twice, still gives 600 and 12 days.